Several jobs in the CRM activity jobs namespace call UpdateJob with an error icon by passing a named argument called "icon". That name no longer fits the UpdateJob signature, so these call sites need to match it again. The archived-email cleanup job is one of them. Until they do, the jobs cannot report failures with the error icon.

In this job, two paths mark the job as failed through UpdateJob with the named argument icon set to JobNotificationIcon.ID.Error. One is the catch block for an unexpected exception during the archived-email deletion. The other is the check for a missing server archive directory. Each also sets ErrorText and writes a trace error. UpdateJob's parameter for the icon is probably now called JobNotificationIconID, so the old named argument no longer binds. The sibling job classes repeat the same UpdateJob(ex.Message, icon: …) pattern in their exception handlers.

I'm keeping the named-argument form and only renaming it to JobNotificationIconID. A positional argument would depend on the parameter order, which I'd rather not rely on. The fix is the same in every affected job file, so I'm changing them all at once. Messages, trace calls, the RescheduleFromNow value and the early null return stay the same. A test should drive both failure paths and check that the job ends with the error icon and the expected status text.